When a touch begins on empty space, the object picked by the previous touch stays selected. It keeps getting drag messages, and OnTouchUp from the new touch goes to it as well. A touch that hits nothing should leave no object managed, so stale objects stop reacting.

Right now the controller keeps managedObject from one touch to the next. On Ended or Canceled it sends OnTouchUp to managedObject if one is set. On a move it sends OnTouchDrag. On Began it raycasts from touch.position, limited by distance and layerMask, and sets managedObject only when something is hit. The field is never cleared. So a Began that misses everything leaves the old object in place, and that object then gets the new touch's drag and up messages.

The fix is to set managedObject to null at the start of the Began branch, before the raycast. A hit assigns it again, and a miss leaves it empty. The existing null checks on the Ended and drag paths already handle an empty field. Clearing it at touch end would also work, but the up message has to go out first. Resetting on Began keeps everything in one place. A test should begin a touch on an object, release it, then begin and drag on empty space, and check that the first object gets no further OnTouchDrag or OnTouchUp.